Saving a collection's history fails when its folder does not exist yet, for example on a fresh install or a new settings directory. Because nothing creates that folder, the first save never gets written. The first save should succeed on its own, without anyone preparing the folder beforehand.

SerializeCollection builds a FileInfo from SettingsManager.SettingsDirectory, Types.IPPath, the file name and Types.IPext. If the file exists and is read-only, it clears the read-only bit by XOR and then overwrites the file. Nothing in this path makes sure the containing directory exists. On a clean settings directory, the writer therefore throws because the folder under IPPath is missing. As far as I can tell, no other code creates that folder, though that still needs a look.

The simplest fix is to call Directory.CreateDirectory on fiCollectionData.DirectoryName before the existence check. It does nothing when the folder is already there and creates the whole chain of folders when it is not, so it is harmless on every later save. I also prefer it to creating the folder once at startup, because save is the only place that needs the folder. A test should point the settings directory at an empty temp folder, serialize once, and assert that the file appears. A second save over a read-only copy should still overwrite it.